Three things in the component database need fixing, and the tests should cover each one. Deleting a component whose size table name contains a space, such as "Carriage Bolts", fails. Creating a component whose table already exists still reports success, so callers cannot tell that nothing was added. Updating a group that has never had some of its optional text fields set, such as one given only a search key, should succeed and store the value. Callers depend on these results being accurate when they manage component catalogs, so the tests should hold this behaviour in place.

Today the drop-table path builds "DROP TABLE " followed by the bare table name, and its own comment admits that names with spaces or reserved words fail. CreateNewComponent only calls AddComponentRecord when the table is created, but it then returns true no matter what, as its summary says. ComponentGroup leaves pathKey, searchKey and picture null until something sets them. A group created without a picture or path key, like wingNuts probably is, then carries nulls into UpdateGroupRecordData. That is probably what makes the update misbehave.

The fixes in the library are small. I will bracket the name in the DROP TABLE statement, which is the usual quoting for these OleDb commands. I will return retVal from CreateNewComponent so the result matches whether the table was created. I will initialise the three ComponentGroup string fields to string.Empty so an update never sends null. I could instead guard against nulls at each update call, but defaulting the fields covers every caller at once. The summary on CreateNewComponent must also change so it no longer claims the method always returns true.

For the tests, I will rename the carriage table to "Carriage Bolts" everywhere it appears: when creating it, when creating the component, and in the CheckIfTableExists check after DeleteComponentTable. That way deleting a component exercises the bracketed drop. Next, I will create a second "Lag bolt" component against the existing "LagBolts" table and assert that the call returns false and that the component's Id stays 0. A zero Id shows that no record was added. The earlier assertion that the first two components get 100001 and 100002 should still hold. In the group test, I will set SearchKey on wingNuts, assert that the update succeeds, and read back "wing" from group 100002. Separately, the sort mask parser gets a new rejected-mask case.